When the NX–Teamcenter attribute sync tool exits with a non-zero code or throws, the failure (410 or 411) is recorded only on a job-level AttrSync result section. The per-object results show nothing, so a failed sync looks clean at object level in the reported outcome. Each object processed in the job should carry the 410 or 411 code and its message in its own AttrSync result section. That way the failure shows wherever object results are read.

Today the code runs the sync through Tools.ShellExecute. If ResultCode is nonzero it writes "410"/"error executing attr sync" onto RSecAttrSync. If an exception is thrown it writes "411"/"ex on executing attr sync" onto that same RSecAttrSync. That object acts as a job-level section, or probably as a template for one. Every object in CLAGlobal.Instance.JobData1ToProcess.ObjectDataSet_Obj keeps its own result groups under ProcessData_Obj.ResGroups.Default, so the error never reaches those. Per-object reporting then misses it. The log is still parsed afterwards either way, so anything that parsing writes per object may be all the objects show. I still need to check how that interacts with the code I set here.

I'll loop over ObjectDataSet_Obj.Values and call ResSecGet(RSecAttrSync) on each object's default group. Then I set ResCode and ResMsg on the section that call returns. I'm not setting only the template, because the per-object sections are what reporting reads. The companion file in the other tool is moving to a ResultToObjectsSet helper for the same reason. Here I keep the loop inline in both the nonzero branch and the catch block. With no objects, the loop does nothing. I should confirm that is acceptable. I also need to check whether the later log parsing overwrites these codes on the same sections. A test should force a nonzero exit and then a thrown exception. It should assert that every object's AttrSync section holds 410 or 411 with the exact message.